When a required OCR model or font file is missing from the models folder, the OCR worker fails by throwing. It should report the same "models not usable" result (code 3) that it already gives for a file whose contents do not match. This way callers get one predictable outcome for bad or absent model files and the worker does not crash.

Today the worker hashes each required file before using it: the "eng" and "hun" traineddata files, pdf.ttf when producing a PDF, and osd.traineddata when orientation detection is requested. If a digest differs it returns 3. It opens each file with File.OpenRead, though, and that throws FileNotFoundException when the file is absent. A missing model therefore surfaces as an exception and not as code 3, even though both cases mean the same thing to the caller: the model set cannot be used.

I'll put a File.Exists check in front of each of the three opens and return 3 when the file is missing. I could instead wrap the hashing in a try/catch. That would also swallow unrelated I/O errors, though, and an explicit existence check keeps the meaning narrow. Whatever happens to the file between the check and the open is still thrown as before, and I accept that. The osd check matters only when isOrientation is set, and the font only when isPdf is set, so each check stays inside its branch. Tests should delete each file in turn and assert code 3, and should confirm that a present but altered file still returns 3.